The gacha machine's key counter does not refresh. Buying a key with special tokens, or spending a key on a spin, changes the stored count, but the on-screen number keeps showing the old value until something else redraws it. The display should match the key count right away after each purchase or spin.

Today the purchase branch checks that SpecialToken is at least SpecialTokenPrice, subtracts the price, and increments GameManager.GachaKey. The spin branch sets isPlaying, plays the animation, and decrements GachaKey. Neither branch touches the text element, so the label only updates wherever else SetGachaKeyText is called. There is probably no change event on GachaKey that redraws it, so the stale count stays on screen.

The smallest fix is to call SetGachaKeyText with the new value at the same point the value changes: pre-increment in the buy path and pre-decrement in the spin path. That keeps the stored count and the label in step. I could subscribe to a change event on GameManager instead, but that is more plumbing for two call sites. In the buy path, the update also moves ahead of the token deduction. That ordering is harmless because both happen inside the same already-checked branch.

A test should buy a key and check the displayed text equals the new GachaKey. It should then spin and check the text drops by one. It should also confirm a purchase with too few tokens leaves both unchanged.